The watch calendar breaks in a few common cases. When the watch drive or calendar folder cannot be read, opening the event or task calendar can fail instead of showing an empty calendar and letting me add entries. A day whose task file lists the same task name twice cannot be loaded at all. Saving an event with an empty hour or minute field writes a badly formed time. All three should just work: missing storage shows no days, duplicate tasks are listed in file order, and blank times count as zero.

ReloadEvents catches and logs any exception from reading the drive, and existingEvents keeps its previous value. Before the first good load that value is null, because neither existingEvents nor existingTasks is initialised. Whatever reads them after opening the calendar or picking a day probably dereferences null. Initialising both to empty lists is simpler than null-checking every reader, and it gives the wanted outcome: no days highlighted, and picking a day opens the new-entry dialog. I'll fix the comment in ReloadEvents so it says "empty" and not "null".

Tasks are parsed into a Dictionary with ToDictionary, which throws when the same key appears twice. A file with "0001,Milk" and "0000,Milk" is valid, since the user can have two tasks with the same text. Dictionary order is also not something to rely on when rebuilding the display text. So TaskDay.Tasks becomes a List of KeyValuePair<string, bool>, and the parser calls ToList in place of ToDictionary. That keeps duplicates and file order. Any other code that looks up Tasks by key still needs a look, but enumeration works the same.

The time padding only adds a zero when the length is exactly 1, so an empty field stays empty and the saved line loses its fixed four-digit prefix. PadLeft(2, '0') covers "9" to "09" and "" to "00", and longer input is left alone. Tests should cover a task file with a repeated name showing every line in order, and a nonexistent drive path for both events and tasks, where no dates are selected and the new-entry dialogs open.